The tutorial prompts in TutorialManager ("Release Touch", "Keep Touch!!", "Touch and hold!!") are typed out as string literals, and each one repeats in two places, once for the first run and once for the second. When a prompt's wording changes, every copy has to be found and edited by hand. Copies that drift apart would show players inconsistent text for the same step. Each prompt's wording should be defined once, so the first and second runs always show identical text and future edits touch one place.

Right now TutorialManager feeds literal strings to ShowTutorialText at six call sites. "Release Touch" appears in both the finishStepOneAction and finishStepFiveAction callbacks. "Keep Touch!!" appears in the step 2 and step 6 branches. "Touch and hold!!" appears in two branches that set inputType to InputType.touch and deactivate screenBlock. Each pair shows the same message for the same stage on the first and second run. Because the text is duplicated, it is easy to update one copy and miss the other.

I'll introduce class-level constants, RELEASE_TOUCH, KEEP_TOUCH and TOUCH_AND_HOLD, and use them at every call site. Their values must match the current text exactly, exclamation marks and capitalization included, so the player sees no change. I could instead add a helper per prompt, like ShowKeepTouch(), but the call sites already share ShowTutorialText. A named constant is the smallest change that removes the duplication. I'll leave the surrounding logic alone: step increments, CarSlowSpeed, the isKinematic toggles, continueTutorial, and the null assignments to the finish actions.

I should grep the rest of the class, and probably other tutorial scripts, for any remaining literals with this wording and switch them to the constants too. If the project later moves to localization, these constants are the natural place to swap in lookup keys, but that is out of scope. A test, even a manual play-through, should confirm that both runs show byte-identical prompts at the same steps as before. An edit-mode test could check that each constant equals its previous literal, so no typo slips in while moving the text.